With an empty or whitespace-only ingredient search box, the full ingredient list is reloaded from the database every time WPF re-checks whether the search command can run. That requery can happen very often, so the list keeps being rebuilt for no reason. An empty search should still show all ingredients, but only when the search actually runs.

Right now the CanExecute delegate of Auto_Search_Ingredient opens a BilliardsDatabaseEntities context whenever Search_Ingredient_Key is null, empty or whitespace. It replaces List_Ingredient with every ingredient ordered by Created_Date and returns false. The side effect lives in a predicate that WPF may call on every requery, so each one runs a query and swaps the bound collection, which can also reset selection in the view. I will make CanExecute simply return true. The empty-key case moves to the start of the execute delegate, inside the existing using block: load the full ordered list and return before the ToLower search.

I considered keeping false for an empty key so the command stays disabled, but then clearing the box would never restore the list. A single IsNullOrWhiteSpace check covers both earlier checks. A test should confirm CanExecute does not touch List_Ingredient, that running with an empty or whitespace key returns all ingredients by Created_Date, and that a non-empty key still filters.